The chain-of-command dispatch for RALRANORApplicationJobBasicInfoDC relies on members whose names give no hint of their purpose. The stack lookup is called dls, and the base-logic calls are dll, dlm, dln and so on. Other wrappers in the class reach the same per-method stack under different names again. This makes the extension plumbing very hard to read, review or debug. I want each dispatcher to look up the per-method stack and fall back to the base logic through clearly named members that match the names the rest of the class uses. Dispatch behaviour must stay exactly the same.

Each static dispatcher in the helper (jif, jig, jih, jii, jij, jik, and the parmTicketClass one above them) follows the same pattern. It fetches a Stack<int> for its method name from the instance. It walks the registered handlers only when that stack is non-null, the static handler list is set, and the stack has a Count above 0. It peeks the top index and tries handlers while that index is below the list's Count. Otherwise it falls back to a base call with arg0 and e. The lookup goes through instance.dls(...), and each fallback goes through its own member: dll, dlm, dln, dlo, dlp, dlq, dlr. Why these names were chosen is unclear. Nothing about them says "stack for this method" or "body of parmDepartmentAr".

The real problem is consistency as much as readability. The wrappers in the data contract push onto the stack before entering the helper and pop it in finally. Some of them call populateCoCNested and clearCoCNested, others dls and dlt. The helper must read the very same stack the wrapper pushed. If any wrapper and its dispatcher end up on different accessors, the helper sees a null or empty stack and silently skips every handler. So the wrappers and dispatchers need to move together onto one pair of names: getCocStack to fetch the stack and releaseCocStack to drop it when the outermost call unwinds.

I am renaming at every call site rather than adding readable aliases next to the old members. Aliases would leave two names for one thing, and that split is exactly what has made this code hard to follow. For the base calls I point each dispatcher at a descriptively named body method. For parmTicketClass and parmCandicateNameAr that is parmTicketClassInner and parmCandicateNameArInner. For the rest it is parmDepartmentArCore, parmNationalityArCore, parmDescriptionArCore, parmPositionDescriptionEnCore and parmPositionDescriptionARCore. The suffixes are not uniform, so I still need to check that each name matches what the class actually declares. Each must be the non-dispatching body, not the public wrapper. Calling the wrapper would push again and re-enter the chain.

The behaviour has to stay identical, so none of the guard conditions change. The null check on the stack, the null check on the static list, the Count > 0 test and the Peek() < list Count bound all stay as they are. The fallback still receives arg0 and e unchanged, and it is still reached both when no handler applies and after the last handler passes the call on. The helper keeps its null check even if getCocStack probably always returns a stack. The check costs nothing and protects against a call that arrives outside a wrapper.

Beyond this file, the wrappers for parmPaymentMethod, parmNumOfMonths, parmNoOfTickets, parmAirport, parmTransDate, parmOfferId and the others need the same rename of both the fetch and the release. The parmCandicateName dispatcher elsewhere also switches to getCocStack, and its fallback target needs the same check that it really is the body. The class itself must then declare getCocStack, releaseCocStack and the renamed bodies. I need to look for remaining references to the old short names before building.

A test should register two handlers on one of these methods, for example parmDepartmentAr. It should then call through the public wrapper and assert three things: the handlers run in order, the base body runs exactly once, and the stack is released afterwards. A second case with no handlers registered should hit the base body directly. A third case should throw from a handler and confirm the stack is still popped and released, so a later call dispatches normally.